Reading the external load action from the native task interface never yields a value. The getter takes its enum parameter by value, so whatever the native side writes is lost. Callers need to actually get the current ExternalLoadAction back from the COM object.

Right now get_ExternalLoadAction declares its ExternalLoadAction parameter with an [Out] attribute but no out or ref modifier. The doc comment even admits it: the enum goes by value, so the runtime pushes a copy and nothing written by the native implementation returns to the caller. For a PreserveSig getter that is useless. The caller gets an HRESULT-style uint and no data. The fix is to make the parameter a real out parameter. Then the marshaler passes a pointer and copies the value back. Only the parameter modifier and the comment change. The vtable slot and the PreserveSig/U4 return stay as they are, so the members after it keep their positions.

Using ref instead would make callers initialize a value that is meaningless for a getter, so out fits better. The sibling interface has the same defect in get_ExternalLoadTaskIndex, and I am fixing it alongside. Any existing callers passing the enum by value will stop compiling and need out added. That needs a look across the project. A test should call the getter against an object whose action was set through put_ExternalLoadAction and assert that the same value comes back.